Game code and tests call the Photon networking API under the name NetworkClient, even though everything around it uses Photon names: PhotonPlayer, PhotonView, PunTeams, and log text that already says "PhotonNetwork.JoinLobby()". This makes the code harder to read against Photon PUN docs and examples, and the match tests do not look like the game code they exercise. Room, player, property and instantiation calls should go through PhotonNetwork across the game and its tests. Behaviour must not change, and the existing soldier and Photon tests should still pass as they do today.

Today the soldier tests set up a two-client match through NetworkClient. They create the "war" room with two max players, wait on NetworkClient.inRoom, and have client `b` join inside As(b, ...). They then write team, equip and shop properties on NetworkClient.player, and have `b` spawn "soldier_1" with NetworkClient.Instantiate. The header comment also says the Room spawns the local soldier through NetworkClient.Instantiate. The score assertion after auto-fire reads ItemUtil.GetScore(NetworkClient.player). None of this is wrong in behaviour. The problem is naming: the static entry point is called NetworkClient while the rest of the vocabulary around it is Photon's.

I'm moving every room, player and instantiation call in game code and tests to PhotonNetwork in one sweep. That covers PlayerManager, LobbyManager and the Photon and soldier tests, and PlayerManager's PlayerInfo fields and signatures become PhotonPlayer. A partial rename would leave the two names mixed file by file, which is worse than either one. I'm not touching calls that have no PUN equivalent. NetworkClient.RestartTitle in the Photon tests stays as it is, so this is a rename of the Photon-facing surface, not a removal of NetworkClient.

The edge I need to check is the test harness. As(b, ...) switches which simulated client is current. For `b`'s JoinRoom, SetTeam and Instantiate to still act on `b`, PhotonNetwork.player, inRoom and Instantiate have to resolve against whichever client is active, the same way NetworkClient does now. If PhotonNetwork reads some fixed client, the `b` lines would silently act on `a`. In this file that would break the team setup and the view lookup in a.Views and b.Views. The other thing to confirm is that NetworkClient.player and PhotonNetwork.player are the same type, probably PhotonPlayer, so TeamResolver and ItemUtil calls compile unchanged. PlayerManager's move from PlayerInfo to PhotonPlayer suggests NetworkClient hands back PlayerInfo instead, so it still needs a look. I'll also update the header comment so it names PhotonNetwork.Instantiate, matching what the Room does.

No new test is needed. The existing ones already pin down what matters. Both clients have to end up in the room with `a.Players.Count == 2`, and `b`'s soldier has to replicate so both clients hold each other's view IDs. After one auto-fire shot the enemy's HP should be 100 minus FireInterval, and the local player's score should equal (int)(FireInterval * 0.1f). If those hold after the rename, PhotonNetwork resolves to the right client and reads and writes the same player properties as before.